Several test files in the player test suite each lean on a home-grown local HTTP server, and the copy here differs from the one other tests now share. The GPU-skin subfolder tests also carry a web-audio test and a WAV-building helper that have nothing to do with GPU skinning, attached prefabs, emoji text or the hall socket. I want one shared CDN test server used everywhere, and this file trimmed back to its own subject. The web-audio coverage must keep checking download, caching, volume and playback, so that consolidating the server costs no test coverage.

Right now `WebGLWebAudio_DownloadsCachesAndPlaysAClip` in `GameSubTests` starts a `TestCdn`, the `HttpListener`-based class defined next to `WebGLModulesHost`. The test puts a WAV made by the local `Wav(int samples)` helper under `/Assets/sound/hit_m5.wav` and points `WebGLUpdateUrl` at `server.url + "/StreamingAssets"`. It then registers a mixer at -0.5 and expects the audio source volume to be 0.5 before the clip exists. It also expects a 0.5-second clip, since 4000 samples at 8 kHz is half a second, and it expects one download and the exact bytes cached under `persistentDataPath`. `Wav` and the `System.IO` import are there only for this test.

`TestCdn` is going away. The actor-scene tests now start a shared `CdnServer` from the `Cdn` namespace. They derive md5s from the content with `CdnServer.Md5` and serve under a `/cdn` prefix, where `TestCdn` used a `"md5" + name.Length` scheme. Once `TestCdn` is deleted, this audio test no longer compiles here. I could patch it in place to use `CdnServer`, but that leaves a CDN-plus-audio test in a file whose header comment lists GPU skinning, prefabs, emoji, web audio and the hall socket. That list is more of a grab bag than a reason to keep it. I would rather take the test out of this file and let the web-audio case sit with the shared server and the other download tests. Where exactly it lands still needs a look, and the header comment's mention of web audio probably wants updating too.

The `LuaBindingTests` require test and its `MemoryLuaFiles` subclass are leaving their file in the same sweep. That is the same kind of tidying and needs no coordination with this file.

Here I delete the test method, the `Wav` helper and the `using System.IO;` line. Before I drop the import I need to confirm nothing else in the file uses `MemoryStream`, `BinaryWriter`, `File` or `Path`. The `System.Net` and `System.Net.Sockets` imports stay for the hall-socket test. `Encoding` was used by `Wav`, so the text import needs a check too. `CacheBundles` and the canvas-click test that ends just before the removed method are untouched.

Wherever the audio test ends up, it should keep the same assertions. It should check that the 0.5 volume comes from the -0.5 mixer, that the clip is null before download and 0.5 seconds after, and that `totalDownloadAudioClipCount` is 1. It should check that the cached file matches the served bytes byte for byte, and that `StopAudioClip` fires the end callback. The file path it serves must match the shared server's URL layout rather than the old `/StreamingAssets` base.